Across the Configurator, local variables carry numbered or throwaway names like messaggio2, result2, resu, cfg2 and txt1. These make the code hard to read and review. The variables should be renamed so each name says what the value holds, with behaviour left unchanged.

In this file, the message list built when `this.Entity.SDP` is false is called `messaggio2`. The name says nothing about what it is for. The list holds a single info item explaining that the card was defined in SDKConfig.xml rather than SDPConfig.xml. It is then passed to `ShowUserMessage` together with the "Operazione di modifica non consentita" title. I am renaming it to `messaggioNonSDP`, which ties it to the non-SDP condition that guards it. I keep the Italian naming so it matches the surrounding message text.

This is purely a rename. The condition, the message text, the `MessageType.Info` level and the call all stay as they are. The variable is scoped to the if block, so the declaration and its one use are the only places to update. The same cleanup runs through the sibling files, where `result2`, `resu`, `cfg2` and `txt1/txt2` get descriptive names and trivial temporaries are inlined. No new test is needed beyond confirming the build and that the message still appears when SDP is false.